The tray app's shutdown cleanup copies `this` into a local `app` only to call `app.Dispatcher.InvokeAsync(() => app.Shutdown(0))`. The alias adds noise to already long teardown code. Remove it without changing behaviour: Shutdown must still be marshalled to the UI dispatcher, and solo mode must still skip it.

In the final cleanup step of BRINOTROTrayApp, the lambda that runs on a thread-pool thread declares `var app = this;`. Its only use is in the non-solo branch, where it awaits `app.Dispatcher.InvokeAsync(() => app.Shutdown(0))`. Inside an instance method, a lambda already captures `this`, so the alias does nothing. It copies the same reference and makes the reader wonder whether some other Application instance is meant. Dropping it and calling `Dispatcher.InvokeAsync(() => Shutdown(0))` directly is the smallest clear fix. I'm keeping the dispatcher hop, because the comment beside it notes that Application.Shutdown has to run on the thread that owns the Application. Calling Shutdown straight from the pool thread would not be equivalent.

The solo-mode path is unaffected, since it never reaches the Shutdown call. There is nothing to add elsewhere for this. A test, if one is practical, should check two things. In non-solo mode, Shutdown(0) runs on the UI dispatcher thread. In solo mode, the process keeps running after cleanup.